At the end of a turn, players score nothing for the regions they hold. Only events like winning a battle give points. Each major nation's player should gain, every turn, the point values of the land regions it controls. This lets holding territory count toward victory and not just fighting.

Right now GameController.turnEndedEvent only delegates to scenario.turnEndedEvent, which advances the season and resolves incomes, orders and battles. Nothing credits players for their holdings. The scenario probably already has computeVictoryPoints, so I'll call it right after the turn resolves. Held regions then count once battles have settled who owns what, and the season/battle logic stays untouched. The doc comment needs updating to say this.

This breaks the existing battle test. After the attack, england.score now also includes what it holds at turn end. So I'll compute the expected total as pvAmountWinBattle plus region(5).pvValue plus the sum of pvValue over England's non-sea regions. Sea regions have to be excluded. A new test should run turnEndedEvent once, check that each major player's score rises by exactly its held land values, and confirm that at least one score becomes positive.